Several identifiers in the shared utility code carry misspellings that spread to every caller: the classified rarity colour is spelled COLOR_CLASIFFIED, and the public number format used for grouping thousands with a space is spelled NUMBERIC_RU. The misspellings make the code harder to search and read and invite more copies of the error. I want these names spelled correctly everywhere they are used. Money, coins and rarity colours must keep displaying exactly as they do now.

RarityTypeColor holds a private static colour for each weapon rarity. The one for Classified is spelled COLOR_CLASIFFIED, and the switch on WeaponRarity returns it. Util exposes a public static NumberFormatInfo, NUMBERIC_RU, that uses a space as the group separator and "." as the decimal separator. GetFormattedMoney and GetFormattedCoins pass it to ToString. Neither name changes what happens at runtime; they are just typos.

The colour field is private, so renaming it only touches its declaration and the single case that returns it. NUMBERIC_RU is public, so every reference in the project has to move with it. RankController formats XP text with Util.NUMBERIC_RU in both branches of its level check, and other callers probably exist too. I'll search the whole solution for the old name and not rely only on the compiler, because anything that reaches the field by reflection or by a string would not fail to build. I'm renaming in place and not keeping an obsolete alias. Since the field is only referenced from code I control, an alias would just leave the misspelling alive. The same cleanup fixes nearby naming in other files: criticalChange becomes criticalChance in ClickerScreen, and RankController's tmpLevel and GetCurrentLevel get names that say what they do, since GetCurrentLevel writes Rank back.

The values and separators stay exactly as they are, so output should be byte-for-byte the same. A useful test pins GetFormattedMoney and GetFormattedCoins output for a value with thousands, such as 1 589 000 with N0. It should also check that the Classified rarity still maps to Color32(211, 46, 230, 255).